The jungle spirit guide breaks once the player catches it at its last waypoint. Triggering it again indexes past the end of its `pos` array. Reaching the final point should leave the spirit standing idle, with its particles on and no errors, however often the player touches it.

Right now `OnTriggerEnter` starts a run whenever an "Achilles" collider enters and `running` is false. After the ten-second wait, `sp` instantiates `go` at `pos[count]` to get a target to look at. Nothing checks `count` against `pos.Length`. So once the guide has used up its waypoints, the next touch reads past the end of the array. The coroutine then dies before it can reset `running`, re-enable `part`, or cross-fade back to "stand". The test covered this up by adding a trailing `Vector3.zero` as padding.

I'll guard at both ends. The trigger ignores the player when `count` has reached `pos.Length`. Inside `sp`, only the instantiate and LookAt step checks the bound, so the cleanup always runs. The trigger guard alone isn't enough, because `count` is probably advanced elsewhere before the coroutine finishes. The test should drop the padding and assert that after the last waypoint the spirit is not running, `part` is active and "stand" is playing. Another touch must not set `running`.